The cloud response type exposes VirtualOrganization, DiscourseUsername and ErrorCode as set-only properties. They are filled during deserialization, but no other code can read them back. Callers need to read the virtual organization, the Discourse username and the error code after a response comes in.

Right now these three properties, marked with DataMember names "virtualOrganization", "discourseUsername" and "errorCode", each have only a setter. The setter writes to a private backing field, and that field is never exposed. The data contract serializer can populate them, but consuming code can't read the values, so the type is write-only in practice. Serializing it back out probably doesn't behave as expected either, since a DataMember property normally needs both accessors.

The simplest fix is a plain getter on each property that returns its existing field: virtualOrganization, discourseUsername and errorCode. I'm keeping the setters as they are, because they may do more than store the value. Making the fields public or adding separate accessor methods would break the DataMember mapping or add surface for no reason. Callers that need these values still need a look. A test should deserialize a sample payload and check that all three getters return the values it contains, including a non-default ErrorCode.